In the change-address TAN challenge flow, the methods that save and restore the challenge copy the `_converter` field into a local named `module` and then use that local. The alias adds noise and a misleading name. I want serialization to read directly from the converter so the code is easier to follow, with no change in behaviour.

Right now `SaveChallenge` and `RestoreChallenge` each start by assigning `_converter` to a local `module`. They then call `SerializeObject` or `DeserializeObject<DataAndTanChallenge>` through that local. The name `module` suggests some other object is involved, but it is the same converter. It looks like leftover scaffolding. I'll drop the local and call `_converter` directly in both places. The payload stays the same: `TanChallenge`, `ForSCA` and `BankContactId` are still serialized, and saving still goes to `SaveTanChallengeData` with `TypeOfTanChallenge.ChangeAddress`.

I'm not wrapping this in a shared helper. The two methods are short, and each calls the converter only once. The one thing that could change behaviour is if `_converter` were reassigned between the alias and the call, and nothing in these method bodies does that. Sibling challenge classes probably have the same alias pattern and need a look. A round-trip test should still pin this down: save a challenge with a bank contact id, restore it, and check that `_challenge` and the bank contact come back.